The settings export in the main window, and the demo-only visual preview, read the session's settings directly. That may not be the configuration the user actually set up; it could be a runtime view. An exported settings file should contain what the user configured. The demo-mode guard and the saved validation region should also be based on the configured settings, so exports and previews match what is stored.

Today ExportSettings passes session.Settings to SettingsTransfer.Export, together with the stored payment-position.json region. The preview routine checks session.Settings.Connection.Demo, throws "Vorschau nur im isolierten Demo-Modus." when demo is off, and then saves session.Settings with a new ScreenValidationRegion and ValidationReference. The session now separates what the user configured from what it uses at runtime, and exposes the first as ConfiguredSettings. Reading Settings here is probably wrong. An export could carry effective values instead of the user's own, and the preview's session.Save could write those effective values back as if they were configuration. So the mistake would persist.

I switch all three reads to ConfiguredSettings instead of changing what Settings returns, because other callers likely want the effective view. I still need to check whether the demo guard should look at the configured or the effective Connection.Demo, and whether other places in this window still read Settings. Elsewhere, the about view now also catches KeyNotFoundException and InvalidOperationException. A test should export after a change that makes configured and effective settings differ, and assert that the file holds the configured values. It should also check that the preview's save keeps every field of the configured settings and changes only the two validation fields.